Polylines with bulge (arc) segments and arcs are handled unevenly across the drawing targets. A wide polyline draws its arc segments as a bare centre line with no width band. An arc whose sweep is exactly half a turn can come out wrong. Printed output can drop a slightly bulged segment. Intersection picking misses or miscounts points on bulged segments and on closed arcs. I want arc segments to render and intersect as reliably as straight ones. Snapping, printing and screen display all depend on these shapes, and today they disagree.

The base `DrawArc(Point2d sp, Point2d ep, double tu, double wide)` ignores `wide`. It only calls the three-argument overload, so a bulged segment in a wide polyline gets a one-pixel centre line while the straight segments beside it get a band. I plan to add the band in that base method and keep the centre line. It builds the same `BulgePoints` as the thin arc, then for each point pushes a vertex outward and one inward along the radius by half the width, as a quad strip (`glBegin(8)`). It adds no band when `wide <= 1`, matching how straight segments behave. Offsetting along the radius, not the chord normal, keeps both edges true concentric arcs. A test can check exactly that: for a width of 10 on a radius-50 bend, every band vertex lies between 45 and 55 from the centre.

Pick geometry draws text boxes and other things through the same virtual methods. It should not suddenly test a quad-strip band, so it needs its own override of the wide overload that falls back to the plain arc.

In the arc-from-angles code, `tu` comes from `acos(su * eu)`. When start and end are π apart, rounding can push the dot product just past -1, and `acos` then returns NaN. Clamping the product to [-1, 1] fixes this. A test pins it by drawing from 0.08 to 0.08 + π and expecting 181 vertices. The same code path with equal start and end angles should give a full circle. An intersect test with a radius-2 circle at (20, 0) against the x-axis should yield 18 and 22.

The intersection code for the bulge case seems to record only some of the chord's crossings. I intend to also record the chord's other end at `d`. I need to check that an endpoint lying exactly on the line is not counted twice, which the single-point assertion for a 30°–90° arc cut at y = 5 should guard. The ordered expectations 0, 6.25, 18, 22 pin the bulged polyline and the circle together. Finally, a printed page with a 0.05 bulge must contain at least one dark pixel. Otherwise the printing path could still silently drop shallow arcs.